Nothing covers how store purchases feed the achievement system. The scribe's store is the one where buying every tome completes ACH_ARTIFICER. The last tome bought, and only that one, should send that achievement to the platform layer. Without a test, a regression could fire it early or never.

The settings tests check achievement counters such as Achievements.Instance.locksOpened, but none checks the completion message that goes to the platform layer. I want a test in SettingsTests that records every AchievementsEnum sent on AchievementMessages.CompleteAchievement. It registers a handler through AbstractMessenger before NewGame and collects what comes through. I listen on the message, not on the stored state, because the message is what the platform layer actually receives.

The scenario goes to the VillageNode and waits. The tester's Z+S gives the cogni and opens the scribe's store. Then it buys the first tome, confirming twice. The key check is that nothing has completed yet. Then it buys the second store item ("StoreButton(Clone) 2") and confirms. The list should now be exactly ACH_ARTIFICER, once. That pins down both that it fires on the last tome and that it is not sent twice. I'm assuming from the flow that the tomes are these two items, though I should check the store contents. I call it M8 to match its milestone.